The form's code is harder to read than it should be. The click handler for the "Add" button (`buttonUpdate`) is named `Update`. That says nothing about which control it serves, and on a form class it probably sits next to the inherited parameterless `Update` method, which makes it confusing. Some conditions compare booleans against `true` or `false` explicitly. A string holding the stored makefile setting carries a boolean-style `b` prefix. I want these cleaned up so the code reads clearly, with no change in behaviour.

The designer wires `buttonUpdate.Click` to a private method named `Update(object, EventArgs)`. The class is probably a WinForms form, so it also inherits the parameterless `Update()` from `Control`. Having a private overload with the same name is confusing to readers, and it invites mistakes when someone calls `Update()` meaning one or the other. I am renaming the handler to the designer's usual `buttonUpdate_Click` convention. The subscription in the designer-generated initialisation has to change together with the method name, or the build breaks. I should also search the project for any other callers of the two-argument `Update`, since those would need the new name as well.

In the compiler-list logic, `bchecked != false` becomes plain `bchecked`. In the makefile export method, `bSetMake == false` and `bSetMake == true` become `!bSetMake` and `bSetMake`. These are plain `bool` locals, not nullable, so the forms are equivalent. The string returned by `GetRegitemValue("makefile")` is named `bMakeValue`, which suggests a bool. I am renaming it to `makeValue`. Both `Equals` checks against "checked" and "unchecked" stay as they are, so any other stored value is still left untouched. I am not fixing anything else in that method here, such as a null return.

Nothing about behaviour is meant to change. A test, or at least a manual check, should confirm that clicking "Add" still runs the same project-directory logic. It should also confirm that toggling `checkExport` still flips the registry value in both directions and leaves unexpected values alone.